A route loaded from a log file currently draws nothing on the map. The path should be drawn with each stretch coloured by the chosen data item's value at that point, from the first colour at the lowest value to the last at the highest, so readings can be seen along the route.

This class already scans the data item's values for a min and max, and uses them only locally to build the colour table (DataItemColors). The file renderer needs more than the colours. To map each plotted position to a colour, it needs the same bounds and the value at that position's row. So I keep the computed min and max as read-only MinValue and MaxValue, set right after the scan, and add ValueAtIndex, which reads dataItem.Values at the given index. Recomputing the range in the renderer would duplicate the scan and could drift from the colour table.

With no data item, the comment says min stays float.MaxValue and max float.MinValue, so the range is inverted. HasData requires dataItem to be non-null, and ValueAtIndex would fail without one, so drawing should happen only when HasData holds. The renderer samples every PlotIncrement-th row and skips 0,0 positions. It then calls ValueAtIndex with that row number, which assumes Values lines up with GeoPoints; that needs a look. A test should pin down that MinValue and MaxValue equal the extremes of the values, and that ValueAtIndex returns the value of the matching row.